Several tests in the game room, lobby and other-scripts suites open with the same three-step setup: Alice hosts a 1v1 FFA room named "Arena", Bob logs in, and Bob joins that room. The copies drift easily and make the tests noisier. I want one shared way to reach "Alice hosting with Bob in the room, not yet ready", so each test reads as its intent.

The Game test harness already has StartMatch, which does the host-and-join sequence (Host("Alice", "Arena", "ffa", "_1v1"), Join("Bob"), bob.Join("Arena")) and then runs the game, calls RoomManager.OnReady, readies Bob and loads the level. Many tests need only the first half, so they can't use StartMatch. They repeat those three lines inline instead: four in the game room tests, one in the other-scripts tests and one in the lobby tests. I could add a flag to StartMatch to stop early, but that mixes two states in one method. A separate method that returns Bob after he joins is cleaner. StartMatch then calls that method and keeps its Run(0.2f), ready and scene-load steps exactly as they are. So I split it, give each part its own comment, and swap every inline copy for the new call.

The new method must not call Run itself. Each caller sets its own wait afterward (0.1f, 0.2f or 0.5f), and some send bob.Ext("init", …) before running. Adding a run step would change their timing. The refactor changes no behavior, so the existing tests are the check: they should all pass as before, StartMatch-based tests included. No new test is needed.